Beasts can only be merged by the auto union button today. Letting a carried beast go on another beast of the same id does nothing, although that is the gesture players expect. Dropping a beast on its twin should merge the two into the next grade, under exactly the same rules as auto union: locked beasts, battle members and the last grade never merge, and merge luck can still jump one grade further.

Right now AutoUnion owns all of the merge logic. It skips a beast when it is locked, a battle member, or when its private getNextID gives 0. getNextID returns the lowest table id above id + 1, so it steps past the beast's mutant. AutoUnion then rolls the UnionUpgradeChance jump, which only applies when a grade beyond exists. It removes both spirits, spawns the next grade where `pair` stood and announces it. A drop merge in BeastSpirit needs the same eligibility test and the same merge. Copying that code would let the two paths drift apart, so I'm moving it onto LobbyRuler, which already owns spawning and removal. It becomes a public unionability check and a merge of two spirits that keeps the first one's position. AutoUnion then just calls `ruler.IsUnionable(data)` and `ruler.UnionBeasts(pair, spirit)` and loses getNextID.

One behaviour shift: the ruler's merge spawns the new beast in Lobby_Idle instead of Lobby_Spawn, so auto-union results will start idle too. I accept that for consistency. Drop pairing has to ignore inactive spirits, since battle members are now hidden from the floor. Tests should pin several cases. A twin merges, while a different id, a locked target and the top grade don't. The beast count stays unchanged after the refused drops. Auto union still merges pairs as before.